Several AlreRex methods carry leftover temporary locals that only hold a value before it is returned or compared. An example is the dTemp in _Get_Target. They add noise and make the arithmetic harder to read. Remove this clutter so the calculations read directly, without changing any computed result.

Right now _Get_Target declares a Double dTemp. It assigns iSelectTarget × (fSelectConc / iSelectDev) / (fDiluteConc / iDiluteDev) to it and then returns it. The variable does nothing else. I can return the expression directly. That keeps the same operand order and the same double arithmetic, so the worked example in the comment still gives 10. A zero dilute concentration still gives infinity, as the comment says. I am not changing the unit handling that sets iSelectDev and iDiluteDev.

The same pattern shows up in the public Get_Target, where fTarget is only ever returned. Form_Main_Load compares against a local bTrue instead of the literal. StringToInt stores into i before returning. ugrdSolution_DoubleClickRow copies strTmp into strMessage. I'll tidy all of these at once for consistency. A test should check that _Get_Target returns the same values as before, including the 10 case and the infinity case. A separate test should check that StringToInt still takes its catch path on bad input.